Across the GUI projects, the bare name `LocalizedText` no longer reliably means the string resources in ToolControlSystem. Another type or namespace with that name is in scope in some places, so these references are ambiguous or bind to the wrong thing. The affected code includes the tool crib filter, the master tool filter choices, and the header texts and prompts in employee and location screens. I want every GUI reference to these strings to resolve to ToolControlSystem's localized text, so the build is clean. The filter labels shown in dropdowns must also keep matching the labels the filters compare against.

In this file, the tool crib filter decides whether a tool unit counts as a hit. It compares `mFilterData.searchLabel` against the unqualified `LocalizedText.GUIStrings` entries: PartNumber, Description, Tag, Employee, WorkLocation, WorkOrder, CustomerId and SerialNumber. Each branch then checks the matching field on `toolDisplay`: the master tool's tag, the issued tool's employee display name, location name or work order, or the unit's own tag, customer ID or serial number. Part number and description searches always return true. A tag search can hit on either the master tool's tag or the unit's own tag. That whole scheme depends on the label strings here being exactly the strings offered as choices in the dropdowns, as in the master tools filter list.

The problem is name resolution. `LocalizedText` is reached through the `using ToolControlSystem;` directive. The file also has other usings and a `using static` import of `ErrorHandlerFactory`, so another `LocalizedText` probably competes with it now. That could be a type or namespace elsewhere in the solution, or a member pulled in by the static import. The result is either an ambiguity error or, worse, a silent bind to a different set of strings. If one screen resolves to one source and another screen to a different one, a label comparison like `searchLabel.Equals(...)` simply never matches, and the filter quietly stops working.

The code offers two ways out: a using alias for `LocalizedText`, or fully qualifying each use as `ToolControlSystem.LocalizedText.GUIStrings`. An alias would have to go into every affected file anyway, and it hides which resource is meant. Full qualification is explicit at each call site and does not depend on what else is imported, so I'm qualifying everywhere. While I'm here, I'm dropping the `using static` import of `ErrorHandlerFactory` in this file. Nothing in the filter logic uses it, and removing it takes away one possible source of the clash. I'll check that nothing else in the file relied on it before the build. In the employee groups view model, the `ToolControlSystem.EventArgs` using looks like it can also go, though that needs a compile to confirm.

The same qualification has to be applied consistently across the other GUI files. These include the master tools view model (its `FilterChoices` list, the `IndexOf` lookups, and the tag scan and issue behaviour prompts), the location and group profile pickers' `HeaderText`, the home location selectors, the work order validation message, the master tool selector title, the tool drop-off tag scan prompt, and the camera calibration button text. Missing one would leave a mixed build. I still need a search for any remaining bare `LocalizedText` in XAML code-behind or other projects.

Behaviour should stay the same: the same conditions, the same null-conditional checks with `?? false`, and the same order of branches. A test should pin down that each filter label offered in the dropdowns equals the string this filter compares against. It should also cover that a tag search hits on either the master tool's tag or the unit's tag, and that an employee, location or work order search with no issued tool returns no hit.